When the game boots in the test harness, placeholder objects start active. So the battle screen's result screens, pause and welfare panels, first-battle hints, the global guide panels, the obstacles' gold blocks and the menu's double-reward panel and flowing gift are all visible from the start. In the real prefabs they wait hidden until the game shows them.

Tests that exercise the guides must work around this with their own boot routine. Other tests cannot tell "shown by the game" from "visible by default".

The scene should start in the state the editor stored, so a plain boot matches the shipped game.

Scene.Load already patches a few editor-stored values onto the placeholder hierarchy. It deactivates UI_Battle under the canvas, empties the EX gauge's fill image, tags each obstacle's zhuan and Gold children, and hides the menu's OfflinePanelBg. Everything else a placeholder creates starts active. The language and welfare tests therefore carry their own BootWithGuidesHidden. It resets prefs, loads the scene, then hides every GlobalGuide child, adds RectGuidanceController to CultivateClickPanel and WelfareClickPanel, and hides the five battle hints. Those facts describe the game's prefabs, not any one test, so they belong in Scene with the rest.

For the battle screen, I keep the existing deactivation of UI_Battle and hold on to its transform. From there I hide a fixed list of children. It covers the result screens (LittleLevel, BigLevel, Fail), BlackHodeUI, UIBall, PauseUI, the two time-limited welfare objects, Battling/PlaneFrame and Battling/BlackDesc, and the five Guide hints. battle.Find returns null if a name is wrong, and the .gameObject access on it then throws a null reference, which is what I want: a misspelt path should fail loudly. The names, including the odd spelling BlackHodeUI, must match the prefab exactly.

For GlobalGuide, I take the transform from the added component and deactivate every child by index. Then I attach RectGuidanceController to the two click panels, as the test helper did. Adding a component to an inactive object is fine; its Awake will run when the guide activates the panel. I hide all children rather than a list because none of the guide's panels should show before a guide starts. The helper relied on the same rule.

In Prefabs, each obstacle's Gold child is hidden, since the level turns it on only for gold obstacles. The menu prefab hides TimeLimitedWelfarePanelBg and TimeLimitedFlowWelfareBtn along with OfflinePanelBg, and I fold the three into one loop. This changes the starting state that other tests see. Anything that used to pass only because an object happened to be active now depends on the game actually activating it. The BattleTests diamond case needs an adjustment: after each trigger, it moves the diamond along its rigidbody velocity, as the physics engine would. The helper's extra Host.Run(3.5f) also goes away with it. The guide tests then wait on their own Host.Run calls and should still see the first hint appear after 1.5 seconds.

For tests, the four guide tests switch from BootWithGuidesHidden to GameWorld.Boot with the same prefs, and the helper is deleted. They should still show the long-press hint once on the first battle. They should still advance the continuous-fire and EX hints on their actions, highlight each level-7 upgrade target, and reach the welfare screen at level 8. Beyond that, I want a boot check that the result screens and pause panel are inactive until a battle ends or pauses. That pins down that the game, not the harness, reveals them.